The per-class attribute tables in the Calranex.Aci model classes have short names that say nothing, such as lom, lol, jsl, jsn, jsm, ktr, kvn and kkk. Anyone reading the static constructor of SysdebugBackupBehavior has to work out that lom maps each attribute name to its own bit. I want these tables to have names that say what they hold, used the same way across classes, so the parsing and dirty-tracking code is easier to read and review. Behavior must stay exactly the same.

In SysdebugBackupBehavior, a private static Dictionary<string, int> called lom is filled in the static constructor. It gets one entry per attribute, from action at bit 0 to user at bit 13, in alphabetical order. The summary comment explains this, but the field name does not, and nearby classes use other meaningless names for the same kind of table. The problem is only readability. Nothing is broken, so this is a pure rename.

Tables of this kind come in two forms. Some map a name to a bit, like lom here and lol in SyntheticUniverse. Others map a name to an index into an action list in LoadFromXml, like jsl, jsn and jsm in the L1Rt* classes. I am using two names, not one, so the name shows which form a table is: propertyMasks for the bit tables and propertyIndex for the index tables. One shared generic name would hide that difference. Because each field is private static to its class, reusing the same name in every class causes no clash.

Within this class I rename the declaration and all fourteen Add calls. Any other use of lom elsewhere in the file still needs a look, so a search for the old name has to come back empty before I finish. FLD_MASK0 and its comment stay as they are. The test is mainly that everything compiles. Beyond that, XML loading and dirty-mask output for these classes should come out identical before and after, with the same bit for each attribute name.